Copying a dictionary into an array, and reading its key list or value list, each create an enumerator over the dictionary's entries that is never disposed. Its native resources stay alive until finalization. These paths should release their enumerator deterministically once iteration ends.

In ICollection_CopyTo and the two property getters that build a StringCollection and an ArrayList, the code calls this.GetEnumerator() into a plain local DbDictionaryEnumerator. It then walks entries with MoveNext and never releases the enumerator. In a wrapper around native database objects, an enumerator probably holds an unmanaged iterator. Leaving it to the finalizer keeps it open for an unpredictable time, and that can matter when these members are called often or before the database closes. I'm assuming DbDictionaryEnumerator implements IDisposable, which I should confirm.

The smallest fix is to wrap each acquisition in a using statement so disposal happens on every exit path, including exceptions thrown inside the loop and the case where MoveNext returns false at once. I prefer this over calling Dispose by hand after the loop, which would miss exceptions. The using statement can govern the existing if statement directly, so the loop bodies need no change. A test should check that disposal happens after CopyTo and after reading both collections, including on an empty dictionary.